The aus.wrap sidecar validator checks salt, envelope and keybag lengths against hard-coded numbers (16, 256, 512). Those sizes are really defined by the crypto layer's key hierarchy. The sidecar checks should take their sizes from that single definition so they cannot quietly drift from what the crypto code produces and expects.

Right now AusWrapSidecar validates a parsed document by comparing Salt.Length to 16, AusWrapPw.Length and AusWrapRk.Length to 256, and Keybag.Length to 512, throwing InvalidDataException on any mismatch. These numbers duplicate sizes that belong to the key hierarchy in Melrera.Passwords.Crypto. If that hierarchy ever changes a salt or envelope size, this store code would keep accepting the old shape and reject the new one. I'll import the crypto namespace and compare against KeyHierarchy.SaltSize, KeyHierarchy.AusWrapEnvelopeLength and KeyHierarchy.KeybagEnvelopeLength. I still need to confirm those members exist with those values. The password and recovery envelopes share one length constant, which fits because both check against 256 today.

The error messages and the explanatory comment still spell out 16, 256 and 512. I'm leaving them as they are for now, since the values don't change, but they will go stale if the constants move. Behaviour is otherwise the same, and an empty (missing) field still fails the check. A test should feed documents with each field one byte short or long and expect InvalidDataException. It should also check that a document with exactly the constant sizes passes.